Receipt-to-storage submission from the PDA fails or misbehaves in several cases. A storage code, warehouse code, ERP corp or ERP warehouse id containing a quote breaks the storage lookup. Receipts not tied to an order line (empty order line ID) produce invalid SQL in both the lookup and the insert. The batch-number procedure call and several error logs go to the warehouse code rather than the configured database. Uploaded photo names that carry folder parts end up in odd places. Submissions should work in all these cases, and logs should land in the right database.

The submit routine builds each statement by gluing request values into SQL text. The first lookup joins bd_storageinfo and bd_erpstoretoarea to check that a storage location maps to the order's ERP warehouse. It drops storageCode, erp_Corp, erp_warehouseId and warehouseCode straight inside single quotes. Any value holding an apostrophe ends the literal early, and the query errors instead of answering yes or no. I want those four values passed through a text-literal helper, SqlText, which probably doubles embedded quotes, so the statement stays well formed whatever the scanner sends.

The order line ID causes a separate failure. The receipt lookup ends with "orderbid = " + ID, and the insert puts ID bare between commas. When a receipt has no order line, ID is an empty string. The select then ends in a dangling "=" and the insert gets ",,", so both fail. The lookup needs to say "orderbid is null" when ID is empty and compare against a numeric value otherwise. The insert needs to write NULL for an empty ID. I'll use SqlNumberValue for both the comparison and the insert value. I still need to confirm that it returns NULL for an empty string and a bare number otherwise, so the empty-ID row the insert creates is exactly the row the null branch of the lookup finds on the next scan.

Next is the database routing. The storage lookup already calls _QueryData with DBNo. The CreateUnCode_RK_2096 call and the InLog calls in the batch and "is a batch specified" branches pass warehouseCode as the connection key. Warehouse code and database number are different things, so the procedure probably runs against the wrong target and the error logs go missing. Switching those calls to DBNo makes them use the same database as the storage lookup.

For photos, the stored file name is a GUID joined to list_names[n], a name sent by the device. If that name has directory components, the joined name carries them into filepath + "img_o/" and the matching thumbnail path. Taking only Path.GetFileName keeps the original name and extension but drops any folder part. Both files then stay in the upload folders, and the access URLs stay consistent. The same treatment goes on the original image name and the "M"-prefixed thumbnail so they keep matching.

I am choosing helpers over rewriting the statements as parameterised commands. The routine mixes two paths: api._QueryData, which takes a finished SQL string, and ODBCExConn.commandText with ExecuteScalar. Moving to parameters would mean changing both interfaces. Using helpers at the points of failure keeps the rest of the method, and the shape of its return arrays, unchanged.

Tests should pin down several cases. A storage code containing an apostrophe should be found or rejected normally. Submitting twice with an empty ID should first insert a row whose orderbid is NULL, then find and reuse that same row. A numeric ID should behave exactly as before. The batch procedure and its failure logs should reach the DBNo database. A photo name such as one with a leading folder path should produce files directly inside img_o and img_m, with matching names apart from the "M" prefix.